LineManager leaks in two ways. Temporary lines added while showLines is false are never drawn but also never dropped, so they pile up until lines are shown again. When a transform with lines is destroyed, its dead lines stay in the surviving transform's list and the destroyed transform's dictionary key stays behind. Temporary lines should be gone after each frame whether or not they are drawn, and a dead line should leave no trace in the index.

In the cleanup loop, a line whose lineFrom or lineTo is gone is dropped from transformLines. For the surviving end it calls RemoveNullEntries on that transform's dictionary list. That does not help, because the TransformLine object itself is not null: only its endpoint is. The stale entry stays, and the destroyed transform's key is never removed, as the existing comment admits. I'll remove the exact transformLines[i] from each surviving endpoint's list. Then I'll remove the key of whichever endpoint compares null. A destroyed transform still works as a dictionary key even though it compares equal to null. The destroyed transform's other lines are all dead too, so this same loop handles them. Removing a key that is already gone does no harm.

For temporary lines, temporaryLines.Clear() currently sits inside the showLines branch, after GL.End. While lines are hidden, nothing clears the list. I'll move the clear after the branch so it runs every frame, drawn or not. That matches how temporaryQuads is already cleared each frame. The overlay test should set showLines to false, add a temporary line, run a frame, and assert temporaryLines is empty. The dictionary cleanup probably deserves its own test: destroy one endpoint, then check the survivor's list no longer holds the line and the destroyed key is absent.